The Telecare chat view model no longer fits the types it depends on. A message handed in for the digital assistant is sent with the wrong kind of type value, and reading the locally cached HCP details is now asynchronous. Because of that, the blocking loader never appears on a first visit, when nothing is cached. The chat should build cleanly again, send those messages as digital-assistant chat elements, and show the loader only when no HCP details are stored.

When a message arrives for the digital assistant, the view model fills InputMessage and runs SendMessageCommand with MessageType.DigitalAssistant. The chat element model keys its type on ChatElementType: ChatInformation.MessageType is a ChatElementType, and the chat tests run SendMessageCommand with ChatElementType.Text. So the digital-assistant path should pass ChatElementType.DigitalAssistant. The ChatElementType alias already in the file shows which enum is meant.

The HCP fetch decides whether to block the screen by testing _audiologistLocalDataManager.Get() == null. The chat local data manager's Get is awaited in the tests, so this manager's Get probably returns a task as well. Comparing a task to null is always false, so loaderNeeded would never be true and an empty cache would show no loader. I'll await the call so the comparison checks the stored value. The enclosing method has to be async for this, and that still needs a look. I'd rather not fall back to reading .Result, because that would block the UI thread. Every other caller of Get on that manager also needs checking for the same mistake.

The file also needs two new usings. One is the branding models namespace and the other is the Http abstractions namespace, since referenced types probably live there now. ITimer now clashes with another namespace's ITimer, so I'll alias it to Component.Contracts.ITimer, as the test host does. A test should check that the loader appears only when nothing is cached and that a digital-assistant message goes out as ChatElementType.DigitalAssistant.